Several overlays that users can switch on never appear on the chart. With trade history enabled, the price lines for each trade signal are not drawn. Turning on judgment lines shows neither the level lines, nor the current-state badge, nor the expected trajectory. The top-center info panel never renders, even with the panel option on. Signal lines are also not registered for visual tracking when a DOM snapshot is recorded, so later line-state updates have nothing to work on. All of these should render and behave as their settings promise.

The paint routine already draws visible signals, trade history, backtest exits, the live preview, decision tags and the swing VA overlay, each behind its own flag. Several overlays whose drawing code and settings exist are never reached from paint. Trade price lines for individual signals are one. The judgment-level lines, state badge and expected trajectory are another group. The top-center panel is the third. As a result the user toggles ShowJudgmentLines or ShowPanel and nothing changes. In the evaluation engine's dependency bundle, the snapshot callback is RecordDomSnapshot alone, so nothing calls RegisterVisualSignalLine. UpdateVisualSignalLineStates is still passed in, but it probably has no lines to update.

I want each missing overlay placed beside its closest relative in the paint order. Trade price lines belong right after DrawTradeHistory and use the same guard: ShowTradeHistory, no PyS2 overlay, and _showDirSignalsP. That way they hide together with the history when the PyS2 overlay takes over. I loop over renderSnapshot.Signals and call DrawTradePriceLines per signal, since it works on one signal. The judgment group goes after the live preview and before the composite LVN pocket, so those annotations sit on top of the signals. The three calls share one ShowJudgmentLines block because they form one feature. The panel goes after the swing VA overlay and before the footprint quick panel. It is limited to paintWindow.IsMainWindow so it does not repeat in every sub-window, and it takes its content from renderEngine.RenderPanel(renderSnapshot), so it shows the same snapshot as the rest of the frame.

For registration I could add a separate delegate parameter to the bundle. Wrapping the existing snapshot callback in a lambda that calls RecordDomSnapshot and then RegisterVisualSignalLine is simpler. It keeps the formatter's interface as it is and ensures every recorded snapshot also gets a tracked line, in the same order as before. I need to check that RegisterVisualSignalLine accepts the same argument type and handles duplicates. If the engine can call the callback more than once for the same signal, the line list could grow, so I should check whether MaxVisualSignalHistory trimming covers it.

Edge cases: renderSnapshot.Signals may be empty, which is fine for the loop, but I should make sure it is never null. RenderPanel might return null or an empty result when ShowPanel is off or data is not ready, so DrawTopCenterPanel should tolerate that. The judgment drawers run even without a composite, so they need to guard their own inputs. Because these calls run inside the paint path, an exception in any of them could break the rest of the frame. The footprint panel is wrapped in try/catch, but these calls are not. I'll make sure the drawers are defensive.

A test should confirm four things. With ShowTradeHistory on and the PyS2 overlay off, each signal in the snapshot gets its price lines, and none appear when the overlay is on. ShowJudgmentLines toggles all three judgment visuals together. The panel draws only in the main window. Recording a snapshot registers exactly one visual signal line, which later state updates then act on.